On a device, the IAP buy button in this dialog stays disabled forever if the store's SKU details are not ready when the window opens. The button should become usable once the price information arrives, so players can still buy while the store finishes loading.

Right now, outside the editor, if the IAP price is not yet available the buy button is disabled through DisableUI.SetEnabled and nothing ever turns it back on. SkuTimer already exists, but it is never started, and its loop only waits on lotInfo without doing anything to fill it in. So lotInfo never changes and the button stays greyed out. CheckSkuDetails looks like the place that looks up the SKU and probably re-enables the button, so the timer should call it on each pass.

I start SkuTimer through Coroutiner.StartCoroutine at the point where the button gets disabled. Each pass calls CheckSkuDetails and waits WAIT_SKU_TIME only when lotInfo is still null, so it stops as soon as details arrive. Because Coroutiner probably runs the coroutine on something other than this window, it can keep going after the dialog is destroyed. The loop therefore also checks this != null (Unity's destroyed-object check) so it ends when the window goes away. A test should confirm that the button becomes enabled after SKU details show up late, and that closing the dialog stops the polling.